When a double-input listener gives up on a single press because no second input arrives within its delay, it probably still reports that held press as consumed. Other input handlers then never see it. An aborted press that is still held should be left for others to use.

On Android, the listener takes a first touch and waits up to its delay for a second. If the wait runs out, the press is aborted. I suspect ProcessInput still returns true as long as that finger stays down, because its return value follows "am I tracking this touch" rather than "could this still become a double". So a press the listener has already dropped keeps blocking everyone else. I'll make ProcessInput return false once the press is aborted. I won't simply reset all tracking instead, because then the held touch might look like a fresh first press and start a new wait. The later pair of touches must still raise ACTIVATE_MESSAGE, and the existing count in the test already covers that.

For the test, I'll keep a reference to the listener instead of passing it straight into Begin. After the 0.15s run, I'll build a TrackedInput array of InputManager.MAX_INPUTS entries, with slot 0 set to index 0, TouchPhase.Began, at (100, 100), and assert that ProcessInput returns false.